After moving to the newer ASP.NET Core Components package, the calendar, dropdown and input wrappers, including the DateTimePicker, no longer build or work. Their render methods refer to RenderTreeBuilder in a namespace it no longer lives in. Their component parameters are declared protected, or have a private setter, and the framework no longer accepts those as parameters. As a result, markup can't set ID, ChildContent, ValueChanged, the On* event callbacks or two-way binding. I need these components to compile against the new package and accept every existing parameter from Razor markup again, with no change to how they behave.

Right now this DateTimePicker overrides BuildRenderTree with a builder typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. It writes a flat host input with fixed sequence numbers, and the script widget supplies the popup, calendar and time list. Its parameters are ID, ChildContent, ValueExpression, ValueChanged and the long run of DOM event callbacks from Onchange through Onpaste. All of them carry [Parameter], but they are declared protected. ValueExpression goes further: it is protected with a private setter.

There are two causes, and both come from the framework update. First, RenderTreeBuilder now lives in Microsoft.AspNetCore.Components.Rendering, so the old fully qualified type in the override signature no longer resolves, and the override no longer matches the base method. Second, the framework now requires parameter properties to be public with a public setter. A protected parameter is rejected when the component receives parameters. A private setter on ValueExpression is worse, because bind syntax needs to assign it alongside the value and its ValueChanged callback.

The fix is mechanical. I correct the namespace in the BuildRenderTree signature and make every [Parameter] property public. For ValueExpression, I also drop the private modifier on the setter. I considered adding a using directive and writing the short type name, but the file already uses fully qualified framework names in this signature. Keeping that style keeps the edit small and consistent with the sibling components. I also considered keeping the properties protected and reading parameters by hand in SetParametersAsync. That would mean rewriting plumbing across every wrapper just to avoid a visibility change the framework expects anyway. NameSpace and the private JSProperty field have no [Parameter] attribute, so they stay as they are. The JSON attributes and sequence-number literals inside the render method stay untouched.

The subtle part is ID. It is an override, and C# requires an override to keep the base member's accessibility. Making it public here only compiles if the base component's ID is also public, so that base declaration probably needs the same change, and I need to check it. For the same reason, every other component deriving from that base that overrides ID has to change in step. That covers the sibling date picker, the masked text box and the autocomplete at least. The autocomplete's generated helper that creates the CascadingValue also takes a RenderTreeBuilder parameter and needs the new namespace. I should search the whole project for any remaining reference to the old RenderTree.RenderTreeBuilder and any [Parameter] still marked protected, because one missed protected parameter fails only when its component is rendered.

Some edge cases matter here. Making ValueExpression settable means a parent that uses bind now supplies it. Any code that relied on it staying null needs a glance, but I expect none. Widening visibility also exposes these members to other code. That is acceptable for parameters, which are meant to be set from outside anyway. The UI*EventArgs types in the callbacks may also have moved or changed in the same package update. The compiler will flag that if so, and it is beyond what this edit addresses.

For tests, I want a render of each changed component with parameters supplied from markup. It should assert that ID reaches the input's id attribute and that ChildContent renders. With bind on Value, the test should confirm that ValueExpression and ValueChanged are populated and that a value change raises the callback. A representative event callback such as Onfocus or Onchange should fire. A build check that the project compiles without the old namespace anywhere pins down the rest.